The region, route, warehouse and warehouse-section pickers each repeat the same plumbing. Each keeps its own copy of the loaded table, adds a refresh button, checks whether loading should happen now, binds the list on the UI thread, and on refresh clears its query-cache entry and reloads. The same pattern recurs across the other lookup pickers. It is easy to get one slightly wrong, such as a missing deferred-load check or a mistyped cache key, and tedious to change everywhere. I want each picker to state only what it fetches and its cache key. Behaviour must not change.

Right now each of RegionComboBox, RouteComboBox, WarehouseCombo and WarehouseSectionComboBox derives from BaseAutoSuggestComboBox and does the same things. Its constructor calls AddRefreshButton. It keeps a private DataTable field. Its private LoadData returns early when ShouldLoadNow is false, fills the field from ClientProxy, and calls BindDataSource. OnBindDataUIThread assigns that field to DataSource. OnRefreshButtonClicked calls QueryCache.Invalidate with a hard-coded key, "Region", "Route", "Warehouse" or "WarehouseSection", and then calls LoadData again. The parameterless LoadCombo override just reruns LoadData. RegionComboBox's version is the exception: it routes through LoadCombo(LookupComboLoadParams) with its own current flags, and that comes to the same thing.

The only real differences between these classes are the proxy call and the cache key. Everything else is copied code. That is why the sibling pickers (users with flags, tax codes, suppliers, products) have drifted slightly. Some skip the ShouldLoadNow check, and some reload on refresh by calling Load with remembered arguments instead of a shared path. So I am moving the shared lifecycle into a common base class, ReloadableComboBox. Its constructor takes the cache key and it adds the refresh button. Each subclass implements a protected FetchList that returns the data, and calls LoadList wherever it used to call LoadData. The base owns the deferred-load check, stores the fetched result, binds it, supplies the parameterless LoadCombo, and on refresh invalidates its key and calls LoadList again.

I considered a lighter helper on BaseAutoSuggestComboBox that only binds a given list, so each class would still keep its own refresh handler. That removes the field and the bind override but leaves the cache-key handling and the refresh logic duplicated, which is where mistakes creep in. The subclass approach still lets a picker override OnRefreshButtonClicked when its key depends on state; ProductComboBox needs that because it switches between "ProductByGroup" and "Product". FetchList returns object rather than DataTable. Most calls end in .Tables[0], but GetRoutesByRegion, GetRoutesByRegionWarehouse, GetRoutesByAccount and the non-grouped GetProducts call appear to return the table directly. Object also leaves room for pickers bound to model lists.

Some edge cases need care. Every picker sets its fields before calling LoadList, so a deferred load, or a refresh, fetches with the latest parameters. RouteComboBox and WarehouseCombo still need their single-record selection. Their OnBindDataUIThread overrides must call base first so that DataSource is set before SelectSingleRecord runs. The other two can drop the override entirely. The parameterized LoadCombo overrides stay as they are. The cache-key strings must match the old ones exactly, or invalidation will silently stop clearing entries.

Other pickers in the same family should move to the same base, among them the users-with-flags, supplier, tax-code, product and product-group pickers, so the pattern is consistent. One thing to confirm there: pickers that never checked ShouldLoadNow will start honouring it through LoadList, and I need to check that nothing depends on them loading eagerly. The now-unused System.Data and Core usings in this file can go.

Tests should cover several behaviours. A refresh click invalidates exactly the expected key and refetches with the last-used parameters. A load requested while ShouldLoadNow is false does not call the proxy, but binds once loading is allowed. The parameterless LoadCombo reloads using the current flags. With SelectSingleRoute or SelectSingleWarehouse on, a one-row result comes back selected after binding. For RouteComboBox, each LoadBy mode calls the matching proxy method.